The orbiting light strings misbehave in two ways. First, if the player lets go of the fire button in a frame where no physics step runs, the string never sees the release. The shared pull stays active and the string is never dropped on a nearby connector. Second, once a string passes its maximum life, it keeps lowering the spawner's spawned count on later steps, so the count drifts below the real number of strings. A release should always be noticed by the next physics step, and a dead string should uncount itself exactly once.

The release handling in FixedUpdate checks Input.GetButtonUp("Fire1"). That value is true only during the rendered frame in which the button went up. FixedUpdate can run zero times in a frame or several times, so a frame with no physics step loses the release completely. Then the block that frees the pull, turns off pullGlow and picks a connector never runs. The fix is to keep my own view of the button: remember whether Fire1 was held at the end of the last physics step, and treat "was held and is not held now" as the release. I set this state in Start so that a button already down at spawn counts as held. I update it after the release check on every step inside that input block. Polling GetButton each step is more reliable than the frame-based up/down events. The PlayerStringController needs the same change, because it calls stopStringsFollowPlayer on release and fails the same way.

The death block runs when u is greater than maxStringLife. It sets takeABreak, subtracts one from SpawnerControl.spawnedAmount and resets u to 1. Nothing stops it from firing again once u climbs past the limit later, so the count is lowered again each time. A one-shot flag checked alongside the u test makes the subtraction happen once. I still let takeABreak and the reset of u happen on that first pass. Later passes skip the whole block, including the reset of u.

For tests, I want to release the button in a frame with no physics step and check that the next step frees playerIsPullingStrings and drops the string on the connector. I also want to run a player string and an orbit string, both with a short maxStringLife, against a spawner starting at 3 and check that the count ends at 1, not lower.